The trigger-file extension is configurable through _extTrigger, but the download side ignores that setting and only picks up files ending in ".ok". A deployment that uses a different trigger extension never finds its invoices. Listing should honour the configured trigger extension on both listing paths.

Two places read a directory listing line by line and collect trigger file names. They are the one that fills triggerFiles and the one that fills tcpTriggerFiles. Both compare Path.GetExtension(line) against the literal ".ok". The comment even says this is done "regardless of _extTrigger", so the setting has no effect on which triggers are found. I will build the comparison from "." + _extTrigger in both loops, keeping the exact, case-sensitive match. I will also reword the comment so it no longer claims the setting is ignored.

I prefer this to a case-insensitive match because it changes no current behaviour when _extTrigger is "ok". The open point is whether _extTrigger is ever stored with a leading dot. If it is, the new check would compare against "..ok", so I need to look at where it is set. Later code that swaps to _extFile probably needs no change. A test should check that a non-"ok" trigger extension is picked up by both paths and that ".ok" files are then skipped.